A click action can be configured to both play a sound and spawn a particle, but today that setting does nothing: clicking an entity with such an action gives no audio and no effect. Such actions should play the clip and spawn the particle, both at the clicked position.

The click action's switch over its Action kind has a branch that plays the one-shot audio and a Particle branch that spawns the prefab at the position and sets its lifetime through destroyAfterTime. Nothing handles Action.Both, so a configured "both" action falls through the switch without playing the sound or spawning the particle. I want Both to do exactly what each single branch does. I'll make it spawn the 3D one-shot with the same clip, volume and channel arguments the audio path uses, then jump to the Particle case with a goto case. That reuses the particle setup instead of copying the instantiate and lifetime code into a third place.

A test should load an entities config with a click chance of 1 and one default action of kind 2 that carries both an audio clip and a particle. It should trigger PlayerRandomEntityClickAction at a non-origin point and assert two things: the one-shot for that clip sits at that point, and exactly one clone of the particle exists there.